The constants this file relies on (ReqType, MsgBoxButtons, MsgBoxResult, IconType, LogMsgType) now sit under the MilaBex namespace and no longer under NorenApi. This file still points at the old location and won't build until its aliases point at the new one.

Right now the file brings in ReqType, MsgBoxButtons, MsgBoxResult, IconType and LogMsgType through using-aliases rooted at NorenApi.NorenConstants. NorenConstants probably now lives in MilaBex, so those aliases no longer resolve. Other files in the same move already point at MilaBex.NorenConstants, and the new helper partial uses a static import of it. The file already has "using MilaBex;", so the alias targets just need their root changed from NorenApi to MilaBex. I keep the alias names the same, so nothing in the body has to change.

I could replace the aliases with a static import like the new helper uses. But five explicit aliases keep exactly the same names in scope and avoid pulling in every other constant. That could clash with existing identifiers.

Other files also rename members, such as qws becoming userData, qwg becoming reqBroker, and mainWindow becoming MainWindow. This file's body still needs checking for any of those old names. The real test is that the project compiles and that message boxes and log lines still show the same icon and log types.